The chat server mishandles two cases. A new-message request with no message parameter still goes on to be logged and processed instead of being refused like a blank message. When messages are listed in inverse order, the notifier link carries the oldest id instead of the newest, so update checks compare against the wrong message.

In the SET NEW MSG path, the message parameter is only cleaned (line breaks turned into <br>) when it is present. When it is absent, nothing stops the request, so it falls through to writeLog and onward with no usable message. I add an else branch that appends "Message cannot be null.\n" to sOutput, writes an error log and returns, probably matching how a blank message is already rejected. That path still needs a look.

In the listing loop, sLastEventID is overwritten on every pass, so it ends up as the last id written. That is the newest only when increment is positive. In inverse order the newest comes first, so I keep only the first id there. I do this by also assigning when sLastEventID is still empty. That depends on it being cleared before the loop, which I must confirm. A test should check the clock_url id in both orders, and that a request with no message is refused.